Two things in the entity class are broken. toString() throws instead of returning the class name; it should return the plain name, such as "Entity". moveTowards called on an entity already at its target sets its position to NaN. It should leave the entity where it is.

toString takes the class's ToString() and calls Substring(7, str.Length - 1). The start of 7 plus a length of the whole string minus one always runs past the end, so the call always throws. It seems meant to strip a fixed namespace prefix, but a fixed offset is wrong for any namespace anyway. I'll take everything after the last '.', which gives the bare class name for any namespace depth. If there is no dot, LastIndexOf returns -1 and the result is the whole string. A nested type probably keeps its '+'-joined outer name, which is acceptable.

Both moveTowards overloads, the one taking a string solidType and the one taking a List<string>, normalize the offset to the target. When that offset is zero, Vector2.Normalize divides by zero and gives NaN, and the NaN then reaches moveBy and the position. I'll normalize only when the offset is non-zero. A zero offset then scales to zero and moveBy is still called with zero. I prefer that to returning early, because the call path stays the same as before. The doc comment needs a line saying the entity does not move when already at the target. A test should call both overloads on an entity already at the target and check that it stays put. It should check that a step of 2 toward a far point moves it exactly 2, and that toString on an Entity returns "Entity".